On the check page, the vertical extent computed for each table on a page comes out upside down: the value called the top holds the lower edge and the value called the bottom holds the upper edge. Anything that relies on these bounds gets a flipped range. Top and bottom should report the table's real upper and lower edges.

For each table with its header or any rows on the given page, the projection builds a tuple with the table, Unten and Oben. Unten is the maximum of the rows' Oben values and the header's Y + Hoehe. Oben is the minimum of the rows' Unten values and the header's Y. In this coordinate system a larger value means higher up, since the header's top is Y + Hoehe. So the maximum of the upper edges is really the top and the minimum of the lower edges is the bottom. The computations are right and only the labels are crossed. I keep both expressions and give them the right names, Oben for the maximum and Unten for the minimum. Swapping at every call site instead would keep the misleading names in place.

The double.MinValue and double.MaxValue sentinels cover a header on another page. Because of the Where filter, at least one real value is always present. Renaming leaves the element order as it was: the maximum is still first, now named Oben. Callers that deconstruct the tuple by position rather than by name still get the same values in the same positions. A test should set up a header plus rows and assert that Oben equals the highest upper edge and Unten the lowest lower edge. It should also cover a page that holds only continuation rows.